When the compare popup opens for the item that already sits in the slot being compared, the predicted stats drop as though the item were being removed. Comparing an item with itself should show unchanged totals, and items worn in other slots should still be counted correctly.

The popup first subtracts OldEquipment's Hp, Attack, Defense and Wisdom from the character's current totals. It then adds NewEquipment's stats back unless the new item's EquippedBy matches the character's Id. That check is meant for an item worn in another slot, whose stats are already in the totals. But when OldEquipment and NewEquipment are the same item, EquippedBy also matches. So the old stats are subtracted and never added back, and the preview shows a loss.

I'll narrow the already-equipped case by also requiring that OldEquipment is null or has a different UUID from NewEquipment. I compare UUIDs rather than object references because the model may hold separate instances of the same item. The null guard keeps the empty-slot case working.

Tests should cover three cases. Comparing an item with itself must leave every stat unchanged. An item worn in another slot must give total minus old, which is 450 rather than the 530 in the comment's example. An unequipped item must give total minus old plus new.